The import wizard no longer builds against the shared result, status and file-format enumerations. The plugins had each been written against slightly different names for the same values: "succeeded" versus "success", "errors" versus "fail", and differently prefixed result codes. Those names are now unified, and every wizard has to refer to the single agreed set. The import wizard should compile again and behave exactly as before. It should pick the same import path for binary, Excel and CSV files, show the same completion messages, and report the same success, warning or error state.

Right now the import wizard chooses its import routine by switching on FileFormatType. It then turns the outcome into a message and an ActivityResultState. It does this in two places. The archive-service completion handler inspects args.ResultState and args.ResultInfo. The device-access completion handler switches on the accumulated RecordStateType in m_errorsOccuredDuringImport. It also scans m_deviceInformation for a CreateDeviceStatus that means the user has no right to create a device. Several of these comparisons use member names that the shared enums apparently no longer define. Examples are Excel, Csv, Succeeded, Warnings and Errors on ActivityResultState, the Res_E_ and Res_ prefixed ResultInfo values, RecordStateType.Succeeded and CreateDeviceStatus.NoRight.

The root cause is drift between plugins. The export wizard used ActivityResultState.Failed and ResultInfo.Cancelled. The offline-read wizard used RecordStateType.Success, ActivityResultState.Fail and CreateDeviceStatus.NoRightToCreateDevice. This file used yet another spelling. The enums are probably being consolidated into one canonical set, and each consumer has to move to it. In this file I only rename references. I don't touch any control flow.

I considered adding obsolete aliases to the enums so that old callers keep compiling. That would keep the ambiguity alive, which is the very thing being removed. C# enums with duplicate values also make switch statements awkward, because duplicate case labels fail to compile. So I move every consumer to the canonical names instead: Excel2003 and CSV for the formats, Success, Warning and Error for the activity state, FileIncomplete, ErrorInvalidVersionNumber and DeviceNotSupported for result info, Ok for the record state, and ErrorNoRightsToCreateNewDevice for device status.

The mapping has to stay one-to-one, and a few places are easy to get wrong. ActivityResultState goes from plural to singular, so Warnings becomes Warning. RecordStateType.Warnings keeps its plural name, along with Canceled, BadRecordPeriod and DatabaseError, so I must not "fix" those. In OnFailed the reported state becomes Error, and the message stays Str_CompletedErrors. In the device completion handler the default state starts as Success. The cases stay as they are: Canceled gives Warning, while BadRecordPeriod, DatabaseError and the default branch give Error. The accumulation rule also has to hold. When the stored state is Ok and an incoming record state is not Ok, the incoming one replaces it. Renaming Succeeded to Ok on both sides of that condition preserves it. In the archive handler, the FileIncomplete check still chooses between the two warning strings. The later checks for the invalid version number and unsupported device still override the message.

Other code needs the same treatment. The export wizard's dispatch, file-history code and page navigation need it too; that includes Settings in place of SettingsExport and the CSVEnergyMonitoring spelling. The offline-read wizard needs it as well. Any remaining references to the old names in files I haven't touched yet still need a look, and the compiler will point them out once the enums change. Resource strings and the ArchivService and DeviceAccessService event wiring stay as they are.

For tests, I'd pin down that each file format still routes to the matching import method: Binary to ImportFromBinary, Excel2003 to ImportFromXls and CSV to ImportFromCsv. For the device path, each RecordStateType should produce the expected ActivityResultState and message family. The first non-Ok record state should stick across several DataBlockRead events. A FileIncomplete warning should select Str_CompletedWarningFileIncomplete. ErrorInvalidVersionNumber and DeviceNotSupported should override the generic message. The no-rights device status should still be detected.